The length field that pairs with the PF name in CFWRP_NDS_PF is called dWPSname. It does not follow the pattern of the other pairs, such as stComment and dwComment, and it reads like a typo. The class comment says InitPF depends on these string/length pairs to size its buffers, so a mismatched name makes the pairing hard to see and easy to get wrong. The field should be named consistently with its string, stPFname, with no change in behaviour.

Every string field in CFWRP_NDS_PF has an int length field beside it. For the comment it is stComment and dwComment, a "dw" prefix plus the string's suffix. The PF name breaks that pattern: its length is dWPSname, with an odd capital W and "PS" where "PF" would match stPFname. I'm not sure where that spelling came from. It hides the pairing the doc comment describes. Anyone reading InitPF has to notice on their own that dWPSname sizes stPFname.

The fix is a plain rename to dwPFname. I'll update the declaration, the constructor reset, InitPF, and the prose in the InitPF summary and inline comments that name the field. I'm keeping it a public field rather than turning it into a property or adding an alias for the old name. Nothing else needs to change shape, and an alias would leave two names for one value. InitPF keeps its logic. With type 0 it makes a run of dwPFname + 1 '\0' characters only when the name is null or shorter than the length. With any other type it takes the length from a non-empty name, or sets the name to "" and the length to 0.

Because the field is public, other code may read or set dWPSname. That could be callers that fill in the length before calling InitPF(0), or marshalling code that matches by field name. I still need to search the project for those uses. A test should check that InitPF(0) with dwPFname = 10 produces an 11-character '\0' string, and that InitPF(1) with "Office" sets dwPFname to 6.